The star-rating mark control has two private helpers whose names are misspelled: "Statr" where "Star" is meant. This makes them awkward to search for and confusing to anyone reading the code. They should be renamed to the correct spelling, with every call updated, so the code reads cleanly. Behaviour must stay exactly the same.

In the star-rating control, a loop fills StartContentPancel with stars. When BaseStyle is an empty string, it calls BuildSingleSmallStatr to build TextBox stars. Otherwise it calls BuildSingleStatr to build TextBlock stars. In both branches, a star whose index is at most the parsed SelectStarCount gets _selectedStyle, and the rest get _grayStyle. The "Statr" spelling is plainly a typo for "Star". The helpers are private (no access modifier) and take the same int value and Style parameters, so I can rename them to BuildSingleStar and BuildSingleSmallStar without touching signatures, return types or logic. The only other step is to update the four call sites in the building loop.

Other misspellings sit nearby, such as StartContentPancel. StartContentPancel is probably a named element in the XAML, and renaming it would reach into markup. So I am keeping this rename narrow and leaving that name alone. Since the helpers are private, code outside the class should not reference them, but I still need to search the project for "Statr" in case of reflection or string references. No new test is needed beyond confirming that the project builds. An existing check should still see the right number of selected and gray stars for a given SelectStarCount, each carrying its 1-based Tag.